Amounts converted to Italian words misspell seventeen: any value containing 17 comes out as "DICIASETTE", with one S, where it should be "DICIASSETTE". Since these words end up on printed postal documents, the misspelling is visible to recipients and needs fixing.

Inside IntToLettere, the local function that turns an integer into Italian words, the number 17 is read from the `decine` array that covers the teens. Its eighth entry is spelled "DICIASETTE" with a single S, while the correct Italian word is "DICIASSETTE". Every amount that needs that word inherits the typo. The other entries in `unita`, `decine` and `decine_intere` look correctly spelled, and the typo is plain data, not a logic fault in the composition. So I only correct that one string and leave the conversion logic alone.

I want a test through ImportoToLettere with an amount that composes 17 after a hundreds word and also has cents. 117.5m should produce "CENTO DICIASSETTE/50", and I'll put it beside the existing DODICI assertions. Any other stored expectations containing the old spelling probably need updating too, so I'll search the project for "DICIASETTE".